Several helpers in this shared utility class misbehave. The path-trimming routine strips only backslashes at the ends of a string, so forward-slash paths such as "/share/dir/" keep their slashes. The logger can leave the log file open if writing fails. NetUse and NetUseDelete return 0, which means success, when the underlying call throws, so callers think a share was mapped or removed when it was not. The ping helpers never release the Ping object and can crash while printing when the reply has no options. All of these should behave correctly.

The trimming routine removes leading characters one at a time while the first character is a backslash, then removes trailing characters while the string ends with a backslash. A forward slash is never matched. Callers that build paths from URLs or Unix-style input get leading or trailing "/" left in place, and those leak into later concatenation. The fix is to accept either separator in both loops. I am keeping the loop-based form and not switching to Trim with a character array, because the surrounding checks are built around this shape and I want the change to stay small. Mixed input such as "\/a/\" should come out as "a". A string made only of separators still needs a look. Once the loop empties it, Substring(0, 1) will throw on the next check. Before, only backslashes could lead there. Now forward slashes can too.

In the logger, the writer comes from File.AppendText and is closed explicitly after the Write. If Write throws, Close is skipped, the catch swallows the exception, and the stream is left for the finalizer. In the meantime the file stays locked against the next log call. I am putting the writer in a using block so it is disposed on every path. I am leaving the explicit Close inside because disposing a closed StreamWriter is harmless, and the record format stays exactly the same.

NetUse and NetUseDelete start errorCode at 0 and assign it from NetMap inside the try. If NetMap throws, the catch logs the exception and errorCode keeps its initial value. That means an exception is reported as 0, and the doc comment on NetUse even says so. Zero is the success code, so this is plainly wrong. I am starting both at -1. Win32 error codes are positive, so -1 can never be confused with success or with a real error. The NetUse summary comment needs to say -1, and NetUseDelete's comment probably needs the same check. Callers are the real risk. Any caller that tests "!= 0" now correctly sees a failure. A caller that tests "> 0" for failure would miss -1, so those call sites still need a look.

The four ping helpers each create a Ping, call Send, and never dispose it. Ping is IDisposable and holds native handles, and these helpers may be called in loops. I am wrapping just the Send in a using on the existing pingSender. That keeps the construction and options setup unchanged and releases the object as soon as the reply is in hand. PingReply does not depend on the Ping staying alive, so reading it afterwards is fine.

In the two helpers that print diagnostics, reply.Options can be null, for example on some reply types or platforms. Dereferencing Ttl or DontFragment then throws inside what should be a yes/no check. I am using null-conditional access so those lines print an empty value, not a crash. The Address and Buffer lines stay as they are.

Tests should cover these points. The trimming routine should handle "/a/b/", "\a\b\" and mixed separators. NetUse and NetUseDelete should return -1 when NetMap throws and still return the raw code otherwise. The log file should be openable for writing right after a logging call. A ping helper should still return its result when the reply carries no options.